The row-check helper in the shipper paging tests builds its own fresh shippers business-logic object every time it runs. It ignores the one the test class already keeps. The expected rows should come from that same shared object, so every check in a test runs against the same source.

Right now `AssertRows` is static and calls `new BLL.Shippers().GetPageList(pageIndex)` to build the expected values. It matches them against the `hfShippers" value="<id>` hidden fields it finds in the posted page with a regex. The class probably already has an instance field `bll` that the tests use. The helper skips it, so the expected page can come from an object set up differently from the rest of the test. Being static, the helper cannot reach that field.

The fix is to make the method an instance method and call `bll.GetPageList`. I don't want to pass the object in as a parameter, because every caller would then need changing for no gain. The `[Fact]` methods are instance methods, so they can call it as before, but I still need to check that nothing static calls it. xUnit makes a new class instance for each test, so `bll` is per test. The existing facts should still pass: each page's hidden-field IDs should equal `GetPageList` for that index, in the same order.